The value-serializer interface still has two members with unreadable hash-like names. One reads a value from a ProtoReader and one is the hook that runs after serialization. Implementers and people emitting calls cannot tell what these members do. They need descriptive names, the same in every serializer.

Today Int16Serializer implements the IValueSerializer read member as a public method named __nbac2af2509171d06baf82b73. It returns source.ReadInt16() cast to short. Next to the PreSerialize member, which is already named, it explicitly implements a post-serialization hook named __n90b8e44eaead5b4b6c71cc00, and that hook calls mario.acri with "Int32" and GetTargetType(). Those names tell nothing about intent. I am renaming the interface members to ReadValue and PostSerialize. Every implementer has to follow, and that includes Int64Serializer and SubTypeSerializer. The new repeated-field emitter already calls tail.PostSerialize.

Only the names change. The parameters, the short cast and the "Int32" string all stay as they are. An alias or wrapper would keep the opaque names alive, so I rename straight through. Because PostSerialize is implemented explicitly, any leftover implementer fails to compile, which makes missed spots easy to find. Other serializers and callers still need a look. A test should confirm that ReadValue on Int16 still gives back a short from ReadInt16.